The social tests cover joining a guild, but nothing checks founding one. A player with no guild who enters an acceptable name and has enough gold should be able to create the guild. After the server confirms, the panel should show the new guild with the player as its president, and the founding cost should be taken from the player's gold. A test should cover this path so a regression shows up.

The existing tests exercise the guild list and joining, including a rejected join. None drives the create button. I'm adding one test, AGoodNameFoundsTheGuildWithThePlayerAsPresident. It opens GuildPanel and starts a GameServer scripted to answer 46001 with 46002, carrying a success byte, an id of 10 and the name "Iron Fleet". It then connects the gateway and dispatches 46008 with a zero byte, so the player has no guild. It gives the player 500 gold, types the name into createGroup.InputName and clicks btnCreate through UICamera.Notify. I believe 500 is the founding price, because the test expects the gold to be zero afterwards. That still needs checking against the config.

The test should assert three things once guildObj is active. labName shows "Iron Fleet". The member list, read with the existing Members helper, shows "Captain:President". The gold has dropped to zero. I join the name and the members into one string so a single equality reports both when it fails. Driving the real button and a scripted server is better than calling controller methods directly, because it covers the request, the reply handling and the panel refresh together. This test does not stop the server itself; cleanup probably happens in the fixture's Dispose, which I should confirm.